When a big-meter hourly statistics request spans midnight and its end time of day is earlier than its start time of day, the end day's history table is never read. That drops readings from the final day, so the usage figures come out wrong. All of the requested days' readings should count.

Each history query builds its table list by stepping from fromTime in whole days while start <= toTime, and it adds HIS plus yyyyMMdd for every table that exists. Because start keeps fromTime's time of day, a range like 22:00 on one day to 06:00 the next stops after the first day: 22:00 the next day is past 06:00. So HIS of the end day is skipped. The same loop appears in several methods, and all of them probably share the bug, so I'll fix each one. I'll compare start.Date <= toTime.Date instead of truncating fromTime itself, so the hour boundaries used elsewhere are untouched.

For the test, I'll create two day tables, HIS20360407 and HIS20360408. I'll put a 500 reading at 22:10 in the first and a 530 reading at 01:10 in the second, then ask GetBigMeterHourStatis for 22:00 to 06:00. The list should contain a single value, 30, which only works if the second table is read.